When a saved game is loaded, the score data and the prize collection come back empty. The player loses their level, coin count and score, and collected prizes are forgotten. A new install should start at level 1 with 30 coins and a score of 0.

In ReadWriteDataManager's load path, a fresh ScoreData is created and handed straight to scoreManager.SetScoreLoadData without any of its fields being filled. The prize loop builds the key "prize"+k+"_"+i for each of the four subtypes, but never reads that key. So the save side's values are never pulled back into either structure. I will fill ScoreData.Level, CoinsCount and Score from PlayerPrefs as strings, with defaults of 1, 30 and 0 so a first run looks like a new game. For prizes, the subtypes are four separate fields (SubType1List to SubType4List), not an array, so I will switch on i and assign PlayerPrefs.GetInt(strprefs) to the matching field.

I should check that these key names and int types match what the save path writes; I assume they do. A missing prize key will read as 0. Tests should cover a clean start: Level "1", CoinsCount "30", Score "0/100". They should also cover a save-and-reload round trip for score and prize counts.